The classes that write OFX bank responses mostly call a member simply named `write` on the account, the transaction list, the balance aggregates and each `Balance`. The same name on many unrelated types makes these calls hard to search for or tell apart, while the pending list already uses a distinct name. Give these writers clear, type-specific names throughout the library. The produced OFX must not change in any way.

This response writer puts out CURDEF first, then the optional bank account, the bank transaction list, the pending transaction list, ledger balance, available balance, the cash advance amount and finally each `Balance` inside a BALLIST wrapper. Every piece except CURDEF, the pending list and the cash advance amount is serialized through a method called `write`. The pending list goes through `WriteTransactionListXml`, and the comment next to it points out the mismatch. With `write` on nearly every aggregate, finding who serializes an account or a balance means wading through every other `write`.

I am giving each method a name that says what it writes: `WriteAccount` for the account, `WriteTransactionList` for the bank transaction list, `WriteXml` for the ledger balance, `WriteAvailableBalance` for the available balance and `WriteBalance` for each list entry. The ledger and available balances get different names. That probably means they are different types, and I still need to check that before I rely on it. I could go the other way and rename the pending list back to `write`, but that keeps the ambiguity I am trying to remove. The element names, the null checks and the write order stay exactly as they are, so the output is unchanged.

These methods are shared, so every caller has to move in the same step or the build breaks. That covers the credit-card response writer, the account-only wrappers, the statement and closing requests, and the recurring sync request and response, which also pick `WriteAccount` or `WriteLoanAccountElement` based on the account's runtime type. A test should serialize a response with every optional field set and check that the element order and content match what is produced today. A second case should leave the optional fields null and confirm those elements are still omitted.